The camera fitting in CMainCameraUtilty's Awake currently overwrites the inspector's m_fixWidth and m_fixHeight (960×640) with the current screen size. That makes the letterboxing a no-op, because the aspect always matches the screen. Cameras should fit to the configured target resolution so the layout keeps its intended aspect on any device.

Right now Awake assigns Screen.width and Screen.height to m_fixWidth and m_fixHeight before anything else runs. The existing comment even notes the result: in landscape the ratio becomes 1, calcAspect returns a full rect, and m_resolutionScale comes out as 1. So the fields exposed in the inspector are dead, and every camera in m_fixCamera just renders full-screen at whatever aspect the device has. The fix is to drop those two assignments and let the serialized values drive nFixWidth and nFixHeight. The m_isPortrait swap stays as it is and still applies to the configured size.

The doc comment and the "ratio is 1" remark describe the old behaviour, so they have to be rewritten to say the cameras fit to m_fixWidth×m_fixHeight. Anything that reads m_fixWidth or m_fixHeight later and expected them to equal the screen size probably needs a look. A test should set a screen size with a different aspect from the target, then check that calcAspect yields a letterboxed rect and a non-1 scale. It should cover both portrait and landscape.